The Update method of Dra_rotateThis hides a simple branch on the local setting behind temporary flags and a redundant comparison to true. This makes a tiny rotation script hard to read. It should read plainly and keep exactly the same rotation behaviour in both local and world modes.

Right now Update sets a boolean to true, compares this.local against it into a second flag, and branches on that flag. It then stores the negation of this.local in a third flag and branches again. The effect is already correct. When local is true, the transform rotates by the speed vector (rotationSpeedX, rotationSpeedY, rotationSpeedZ) times Time.deltaTime around its own axes. When local is false, it rotates by the same amount around world axes using Space.World. The flags add nothing but noise.

I will test this.local and !this.local directly and keep the two separate if blocks rather than merging them into if/else. That keeps the structure and the existing comments where they are. Since local cannot change between the two checks inside a single Update, exactly one rotation still runs per frame. I can see no edge case that changes. A test should pin down that local rotates in self space, non-local rotates in world space, and both scale with deltaTime.